The native-interop declarations in Module1 use opaque, meaningless names for the capture-thread lambda type and for the extern entry points that invoke it and start the thread. Readers cannot tell what these signatures do. They should carry descriptive names that match the surrounding helpers, with no change in behavior.

Right now two extern declarations in Module1 take pointers to DirectShowAPI.gy.__l8.xj. One is fhw, which takes the lambda alone and probably invokes it. The other is foq, which takes a std.thread pointer plus the lambda, and InitThread calls it to launch the capture thread. The helpers around them already have readable names, such as InitCaptureThreadLambda, ForwardCaptureThreadLambda and InitThread, so these opaque names are left to fix. I'm renaming xj to CaptureThreadLambda and the two externs to CallCaptureThreadLambda and StartThread. The thread-state structs also get descriptive names: ThreadStatePointer, ThreadState, ThreadStatePair and ThreadStateDeleter.

These externs are bound as unmanaged methods, so I need to check how each one resolves to its native target. Renaming the managed method must not break the binding, and a token or entry-point mapping may need updating too. InitThread's call site has to change to StartThread. Every other reference to fhw, foq or xj still needs a search. Struct layouts and signatures stay the same. A build plus a smoke test that actually starts the capture thread should confirm that the binding still resolves.